The Network, NetworkSite and Route association setters should keep their reference-based change check even when those entity types compare equal by value. Otherwise assigning a distinct but equal instance is silently skipped, leaving the foreign keys and the child collections out of sync.

Right now each setter guards its work with `_Network != value` (and likewise `_NetworkSite`, `_Route`). The comment above the Network setter states the intent: a reference comparison, so assigning the same wrapper again raises no events and leaves both collections untouched. That only holds while `!=` resolves to reference inequality. I want these entity types to compare by value, which probably means giving them equality operators. Once `!=` is overloaded, the check becomes a value check. Assigning a different instance that compares equal would then skip SendPropertyChanging and the collection bookkeeping, so the object graph would still point at the old instance. A null operand would also go through user operator code rather than a plain reference test.

Casting both sides to object pins the comparison to reference identity whatever operators the types define. I prefer this to rewriting the setters around ReferenceEquals or `Equals`, because the setter bodies stay as they are. The same guard probably appears in other association setters and should get the same cast; that still needs a look. A test should assign an equal but distinct instance and confirm the change events fire and both collections update, then reassign the same instance and confirm nothing fires.